The report service class reaches the session user and the cash-segment business object under many different names, and not all of them lead to the same object. The cash-segment object is held in two separate fields, so code that sets it under one name and reads it under the other finds null. Other parts of the class also use user names and a firm-logo byte array that the class does not declare, so it cannot build. Every name for the user, the cash-segment object and the firm logo should resolve to one shared value.

Today the class keeps the session user in one field, mUser, and exposes mod_User, c4d0ff5ecbfc7bbf79a3dea8615a014f2, loggedInUser, _objUser, UserProfile, mParameter, m_objBllLDClassLibrary, loModUser and LdUser as private properties that get and set mUser. That pattern works: whichever name a method uses, it sees the same user. The cash-segment object does not follow it. mBLL and c72a80b6b2898cf9b4efbb45e6de73a9b are two independent fields, both null at start. A method that creates the bllCashSegmentCumulative under one name leaves the other null, and any later call through that other name fails with a null reference.

The class also uses user names that have no declaration: userModel, _loUser, _ouser and u. It uses cash-segment names that have none either: _objCashCumulative, ObjblCashSegmentCum, loBllConnection and _lobllMarketNetPosition. It also needs the firm logo bytes. Going by the comment I will write, ExportFinancialReport sets these and the mail-merge logo provider reads them, under the names firmlogo and c3aa289815a1826144d6b1f8dc90d1a86. Some of these names are unclear, but I keep them because the callers use them.

I could rename every call site to a single name. That means touching many methods and risks missing one. Instead I follow the pattern the user already uses. mBLL stays the single backing field. c72a80b6b2898cf9b4efbb45e6de73a9b becomes a property over mBLL rather than a second field, and the four other cash-segment names become properties over it too. The four new user names become further properties over mUser, and I extend the comment that lists them. For the logo, firmlogo is the real byte[] field, starting at null, and the hex-named property reads and writes it. Each group gets a comment saying its names are one field.

The logo provider must cope with firmlogo still being null if it runs before ExportFinancialReport has set it. That path needs a look, but I leave its behaviour as it is. I still need to check that no code relied on the two cash-segment fields holding different objects. The new bllCashSegmentCumulative.FillCashSegmentCostPrice is probably reached through one of these names. A test should set the BLL through one name and check that every other name returns the same instance. It should do the same for the user aliases and for the two logo names.